The main menu test suite contains a mission-badge test that reaches into mission internals and sends a message to the main menu by hand rather than driving the game as a player would. Drop that test so the suite only checks behaviour through the shell and visible UI.

MissionBadgeShowsWhenAMissionIsCompleted boots past the tutorial with 1000 coins and waits. It checks that the MissionButton has no MissionBadge. Then it calls CSMissionScript.Instance.CountSpendCoinsRecord(300) and UpdateMission(false). Its own comment says that spending 300 coins completes the first daily mission, but here the spend is recorded directly and no menu spends anything. It then finds the object tagged MainMenu and sends it "UpdateMissionNotification" before checking for the badge. Because the test does the notification work itself, it does not show that the game raises the badge on its own. It is also tied to internal method names and to the mission tuning, so it is brittle and proves little.

I plan to delete the test outright instead of rewriting it through shell commands. Whether a shell path exists to spend coins and complete a mission still needs a look, and a replacement can come later. The neighbouring tests, such as CouponButtonOpensTheCouponAddress, stay as they are, and no other file needs to change.